The out flag from DecodeConstrainedLength goes under a different name in every decode loop: extensionBit, fFragmented, _keepDecoding, _more_ and others. Several of these names suggest the opposite of what the flag means. That makes the loop exit conditions hard to read. The flag should have one clear name everywhere.

In this decode method the out flag from DecodeConstrainedLength(1, 5, ...) is called extensionBit. The loop repeats while it is false. The comment says the decoder "reports more length fragments via extensionBit" and that the loop stops once it is true, and the two halves of that sentence pull against each other. The loop actually ends when the flag is true, so the flag means "this was the last fragment". The name suggests something else. The other copies have the same problem: _keepDecoding and _more_ read as the opposite of what they do, and s0 and _uflow say nothing.

I'll rename the local to isLastFragment here and in every sibling decode loop, including the DecodeLength call in the IVI file, and fix each comment to match. I'm not changing the decoder's signature or the loop logic, so the exit condition stays the same. Behaviour doesn't change. A round-trip encode/decode of a list, and ideally a fragmented one, should still give back identical contents.